The debug screenshot capture leaks memory: every capture allocates a new full-screen texture and never frees the old one. The write also fails when the DCIM/Images folder on the device does not exist yet. Captures should work repeatedly without piling up textures, and should succeed on a fresh device.

The coroutine waits for WaitForEndOfFrame, then assigns a fresh Texture2D at screen size to lastScreenieTexture, reads the pixels, encodes them to PNG and writes the bytes under /mnt/sdcard/DCIM/Images with a random suffix. Texture2D is a native Unity object, so overwriting the field does not release it, and each screenshot leaks a full-screen RGB24 texture until a scene unload or an asset cleanup happens to catch it. I am keeping the field, since something else probably shows lastScreenieTexture after capture. So I will destroy the previous texture just before creating the new one, guarded for the first-run null, rather than destroying it right after encoding. Reusing one texture through Resize would also work, but screen size can change, and a Destroy-then-recreate is simpler.

File.WriteAllBytes throws if the folder is missing. Directory.CreateDirectory does nothing when the folder already exists, so calling it every time is fine. This probably needs System.IO, which File already uses. A test should take two captures in a row and check that the first texture is destroyed, and check that a capture on a device without the folder still writes the file.